When the Rhino model has never been saved, there is no owner path to resolve relative Grasshopper definition paths against. Linked definitions should then still resolve, using their stored absolute path, so auto-open and endpoint listing keep working for unsaved models.

Today `ResolveEndpoints` and `GetAutoOpenEndpoints` on `ProjectLinkRecord` always call `PathResolver.Resolve(rhinoOwnerPath, GrasshopperRelativePath)`. An unsaved model passes a null owner path. The relative path only has meaning against the model's location, so with no owner there is nothing to anchor it to. What `Resolve` returns in that case still needs a look. Either way, it is not the file the user linked. The endpoint already stores the absolute `GrasshopperPath`, so that is the correct fallback.

I'll branch in both projections on `string.IsNullOrWhiteSpace(rhinoOwnerPath)`. I'm choosing that over changing `PathResolver.Resolve` itself, because the resolver probably serves other callers where a null base means something else. Blank strings count as unsaved too. I'll update the doc comment. The test should pin that both methods return "/p/defs/one.gh" for a null owner, while resolution against a saved owner path stays as it is.